The shared enumerations used by the test-case modules have been renamed. The members for test results, message types, phase types, coil types and debug log levels now use new names, and some old members were merged. This PPDE 2.0 authentication sequence check still uses the old names, so it no longer builds. The whole test-case library cannot ship until it does. It should compile against the current enum members and keep grading exactly as before: the same phases and packets are matched, and each subtest gets the same verdict in the same order.

At present, ValidateTest1 finds the CABLE_DETECTION_3 phase that contains a MsgType.PROPRIETARY message carrying ANALOG_PING_LENGTH. It checks voltage regulation first, then the 250 mA and 500 mA load steps and the control-error counts. It then looks for the Request_PPTX (value 12) and Request_PPID (value 1) requests and checks their responses, the Key request ADC fields, the chip signature and the authentication signature. Verdicts are written with TestResult.Pass and TestResult.Fail_Test. The responses are checked with MsgType.PPTX and MsgType.PPID, and the catch block logs with DebugModeType.Error. None of these identifiers exist in the renamed enums, so the file fails to compile.

This is not a logic problem. The enums were reworked elsewhere, and the sibling PPDE 1.1 and Qi 1.3 cases are being moved to the same names. So I map each old name to its new member and change nothing else. Pass becomes PASS and Fail_Test becomes FAIL. The proprietary message type becomes Reserved_F0_F3, which the 1.1 cases also use in place of their old TxProprietary. The PPTX response format becomes SPEC_PROPRIETARY_FF02, PPID becomes Power_Profile_Definition_Response, and the Error log level becomes ERROR. There is also another route: keep aliases with the old names on the enums. I don't want that. It would leave two spellings in use across the library, and the other modules are already moving to the new ones.

The mappings need the most care where two old names now share one member. Reserved_F0_F3 is now used for both the phase lookup and the request and response searches. Before, all of these used PROPRIETARY, so they still match one another. I still need to check that the helper treats Reserved_F0_F3 the same way it treated PROPRIETARY, especially inside GetQImessageResponse_PPDE. That function searches relative to the request, so a wider match could pick up the request itself as its own response. TestResult.Fail, used in the other files, and Fail_Test here now both become FAIL. The comments describe a missing PPID response as a test failure, in contrast to a missing PPTX response, which is an acquisition failure. The acquisition-failure branches keep whatever member they already use. I need to confirm that member still exists and still differs from FAIL, or that difference is lost.

For Verify_PPDE_2_0_Response, the new members must still pick the PPTX and PPID layouts. If Power_Profile_Definition_Response selects a different decoder than PPID did, the Step5_Tx_500mA1 grading changes without any error. So I need to look at the switch inside that helper before relying on the mapping.

Everything else stays as it is: the 250 and 500 mA lookups with the 490–510 fallback, the ten-packet control-error thresholds, the 0x08 check on KeyPkt.PktByteList[1], the zero check on ADC_ENDING_MS, and the order of the AddTest calls. I leave existing behaviour alone in this pass. The Step4 lambda dereferences PropPPTX even when PropPPTX may be null, and a NullReferenceException there falls into the catch. Fixing that belongs in a separate change. Any other files in this folder that still use the old members have to be updated in the same way.

A test should run the check on a recorded capture from before and after the rename and compare the results. The regulation verdict, each step's pass/fail result, description, packet index and timings, and the chip- and auth-signature verdicts should all be identical. It should also cover two failure captures: one with no PPID response, which must still give FAIL, and one with no PPTX response, which must still give the acquisition-failure result.